The product screen shows labels and messages from a string class that lives in the main application, so they are not served through the shared translation layer in the BC project. Other screens already get their English and German texts from there. Product screen labels such as "Product catalog", "Show disabled", "Expired", "Sub-products" and the ticket and gear-rental product type names need to be available from the shared `Tr` class, each with an English and a German text. This lets the product screen and its forms use one consistent source of translations, and the webshop product strings need the same treatment.

The shared `Tr` class is a `public static partial class` in BC. Its existing block holds catalog validity messages such as `ProductCatalogNotYetValid` and `ProductCatalogExpired`, each built with `InternationalString.T(english, german)`. The product screen already calls `Tr.ShowDisabled`, `Tr.ProductCatalog` and `Tr.Expired`. The product forms alias `Tr = BC.Tr`. So these names probably have to resolve in the BC `Tr` once the screen moves over, or the build breaks. The webshop strings are going into a separate `BC.Webshop.Translation` class, and call sites in the controller are being qualified to match.

I'll add a second partial declaration of `Tr` in this file, headed "The product screen's strings", and not fold the entries into the existing block. That keeps the catalog validity messages apart from the screen labels and matches how the codebase already splits translations by area. Each entry stays a `string` property that calls `InternationalString.T`, so call sites like `DOM.CheckBox(Tr.ShowDisabled, ...)` keep working unchanged. Some names are generic, such as `None`, `Text`, `Level`, `Move` and `Members`, and could clash with members in other partial parts of `Tr`. I still need to check that no other part already declares them. `Move` carries the text "Move to catalog", not a bare verb, which matters because the property name alone would suggest otherwise. `Level` and `Tandem` keep the same word in German on purpose.

Every call site that used the old application-local strings has to point at these properties. That includes the header, the catalog list and the product type names the forms show. I should confirm that nothing still refers to the old class. A test should check that each new property returns the expected English and German text under each culture. A build of the product screen confirms that every name resolves without ambiguity.